For TM51xx archives, time windows are handled only to whole-frame precision. If I set the index to a time that falls inside a frame and read a block, I also get the earlier points of that frame. GetPointCount is rounded down to whole frames and leaves out a point that sits exactly on the window's end time. A pen's total point count also includes frames that have no valid time. Loading and counting a window should return exactly the points written in it. Archive folder names should also be read correctly when the path uses '/'.

Today the TM51xx reader treats a frame of 256 bytes as the smallest unit. When GetIndex finds the first point whose time is at or after the target, it returns the start of that frame, 256 + i * 256, and drops the point position iT. GetBlock then reads whole frames from myPen.iR, so a window starting between two records gets the earlier points of that frame too. GetPointCount sums byte distances, adds 256 in one branch, and at the end applies Math.Floor(pCount / 256) * C_pnt. That result only matches the real number of points by chance. AddArhive also takes the archive name only after the last backslash, so a path with forward slashes gives the wrong name.

The fix is to make the index point at a single point. GetIndex should return the frame start plus iT * L_obj. GetIndex is called with this.L_pen as L_obj, so this is the same step GetBlock uses. GetBlock must then cope with an index that falls inside a frame. It still reads frames whole, so I work out how many points to skip from the offset inside the frame, move iR back to the frame start, and start the inner loop at that skip only for the first frame. The other option is to filter the points by time after reading. I don't take it, because SetIndex followed by GetBlock should mean "from this point on" and not depend on the caller checking times.

For counting I want a helper that turns a byte offset into a point number: whole frames past 256 times C_pnt, plus the offset inside the frame divided by L_pen. Every branch of GetPointCount then becomes a difference of point numbers. The forward case, the wrap-around case and the not-found case all use this. The wrap-around case uses the point number of Length - 4, because the last 4 bytes are excluded. The final floor-to-frames line goes away. In the not-found branch, myPen.iR should reset to 256 rather than 0, because PointNo(256) is 0 and 0 is not a valid data offset. The window end is probably meant to be inclusive. GetIndex seems to stop at the first point at or after DTmax, so if that point's time equals DTmax I step one L_pen further and it gets counted.

The pen's total count, accumulated in p in AddArhive and probably used as the pen's PointCount, now adds CountFr * C_pnt once per file, which counts every frame in it, even frames where GetDT gives DateTime.MinValue. I will add C_pnt only inside the branch where the frame has a valid time, and drop the local PointCount.

Edge cases. An index already at a frame start gives skip 0, so the current behaviour is kept. A window that lies entirely between two records should count zero. The min and max points should both map to the same point, so the difference is 0. Wrap-around with iR < myPen.iR needs the same inclusive-end rule as the forward case. I should check that other callers of GetIndex can handle a point-level offset rather than a frame-aligned one. The archive name should use LastIndexOfAny over '\\' and '/'. The launcher and the SELVETIX folder scan parse paths the same way, and the SELVETIX59 count has its own off-by-one at the end boundary.

A test on the tm51 sample should set the index at a time between two records and read a block. Up to the end time, it should get exactly the sample rows in the window, with matching times and values. GetPointCount over that window should equal the row count. A five-second window between records should give 0. The pen's own PointCount for the full sample should equal the full count that GetPointCount returns.